For micro-terminal types 3 and 4, the server that runs beside the PDV is only started when the sale screen's own check of this machine's addresses against the micro-terminal table passes first. The start should instead be left wholly to the shared micro-terminal routine, which already does that check and finds a server run by mono. It should behave the same on every screen that starts it.

Today this screen loads the micro-terminal rows, resolves the host's addresses, sets MT when one matches, and only then switches on TipoMT. For 3 and 4 it calls new MelleVio.Funcoes().StartMicroTerminal(). That routine, as its comments say, checks this machine's addresses itself and starts the server only when it is not running, including under mono. The outer address gate therefore duplicates its check, and it can keep the server from starting when the screen's own match does not hold. Other screens do the same, and one still calls Process.GetProcessesByName for the 3 and 4 executables, which probably misses a mono-hosted server.

I will move the 3/4 handling up, right after the row count check and before the host name is resolved, and return there. The case 3/4 arm leaves the switch and its comment loses the note about those cases. Cases 1 and 2 keep the MT gate and their own process checks, so a 20 s tick still never stacks instances. The same edit goes into the other screens. Tests should pin down three things: with TipoMT 3 or 4 and rows present, the start is attempted without the screen's address match; with no rows nothing happens; and types 1 and 2 behave as before.